Several test classes each carry their own copies of the same helpers. Each has code to open the devices tab and grant the location permission, to put edited LS-20 devices in range, to return to the root screen with the default devices, to read a row's value, to read the saved configurations, and to create a configuration. The copies have already drifted apart: one way back to the root screen gives up on an open dialog that another answers. I want a single shared set that every test uses, so the tests behave the same way and new tests can build on it. The startup test should also stop checking the More tab's version, since that belongs with the More tab's own tests.

Each test class now defines its own private helpers. The session tests have LoadDevice, Connect with the permission handling written inline, Restore and Value. The scan tests have LoadDevices, Devices, their own Restore and their own Value. The configuration tests have SavedFile and Saved, and they type out the steps to create a configuration: tab 0, segmentedControl/0, allProductsView row 1, Add on productsView row 0, type the name, press Create. The startup test in this file also handles the permission dialog inline. The shared StartedApp class so far offers only the phone, the app start and SavedConfigurationsFile.

These copies are not identical, and the differences can cause real failures. The scan tests' Restore tries "back" up to 5 times. The session tests' Restore tries up to 6 times and presses OK when a dialog with an OK button is open. So a test that leaves an OK dialog open behind a scan test can leave the phone stuck. Both classes work out the default devices folder themselves, from Os.AssetsDirectory through "../../stubs/Android/devices". I would rather read Phone.DevicesDirectory. It is probably the same folder that Restore reloads, but I still need to check that it resolves to the folder the host loads at start.

I'll move all of these into StartedApp and keep the stronger version wherever the copies differ. Restore becomes RestoreDevices, which takes the 6-try loop and answers OK dialogs. DevicesTab starts from tab 0, so tab 1 always scans anew, and it returns whichever screen comes after the permission is granted. LoadDevices takes any number of edits and returns Os.BluetoothDevices. The single-device case then needs no separate helper, because callers write LoadDevices(d => { }).Single(). That replaces LoadDevice, whose temp folder prefix ("evrodex-session-") was different but did the same job. LoadDevices starts by pressing tab 0 instead of asserting that Phone is not null. Reading Phone probably starts the app anyway, and a test that ends up on the products tab is the state both old versions expected. SavedConfigurations deserializes the file through IJsonConverterService the same way the old Saved did. CreateConfiguration returns the screen after Create, so the caller can still assert that the configuration opened. Value keeps the same regex.

A few details need care. The temp folder is deleted right after Os.LoadBluetoothDevices, which is only correct because the devices read their files while they load. I'll keep the comment that says so. Calling LoadDevices with no edits loads an empty folder, which means no devices in range, and that is a reasonable result. The loop in RestoreDevices has to stop after its limit even if the screen never settles, so a broken test cannot hang the ones after it.

The callers change along with this. The session tests use StartedApp.DevicesTab inside Connect, along with LoadDevices(...).Single(). The scan tests use LoadDevices and DevicesTab. The configuration tests use CreateConfiguration and presumably SavedConfigurations. After that, their unused usings (System.IO, System.Collections.Generic, System.Text.Json.Nodes, System.Text.RegularExpressions) can go wherever nothing else needs them. In this file, the startup test uses DevicesTab. Its check for "1 my_products (selected)" now runs on the screen after the permission is granted rather than before, and it should hold on either screen. I'm dropping its Version check on tab 2 and leaving a note that MoreTests owns those rows. It still opens tab 2 so the tab is visited.

The existing tests are the check here. The scan, session and configuration tests should pass unchanged against the shared helpers. The startup test should still confirm that the devices tab opens with the permission granted and no "Allow" button left. Running the suites in different orders would show whether RestoreDevices reliably brings back the root screen and the default devices between classes.